The room server currently starts as a console program with no windows. When the server cannot start, it simply quits instead of letting the operator configure the room, and nothing shows the central unit's licence once it arrives. The server should run as a tray application. It should open the room configuration wizard until the server can start, and it should quit only if the wizard is cancelled. Open status windows should refresh when the licence arrives.

Today the tray class, MainWindow, has ShowRoomConfiguration return void. It runs the FirstTimeConfigurationWindow modally and throws away the dialog result. A caller therefore cannot tell whether the operator finished the wizard or cancelled it. The new WPF start-up loops while CanStart is false and ends when the wizard is cancelled, so it needs that result. I'll return the bool? from ShowDialog through both overloads instead of adding a separate flag. Only true counts as success; false and null both end the loop.

The licence event, OnGetRemoteLicense, fires on the start-up chain's thread. RoomServerWindow instances belong to the UI thread, so I'll marshal with Dispatcher.BeginInvoke. Inside that call I'll enumerate Application.Current.Windows for RoomServerWindow and call UpdateSelectTab on each one. A window opened after the event fires doesn't get the update, and it probably picks up the licence when it builds itself; that's worth a look. A test should pin the dialog result passing straight through for true, false and null, and check that every open status window refreshes on the UI thread.